The startup test that checks loaded settings were applied to the defs reads the live decay and count values when it runs. Other tests in the class probably change those shared settings, so depending on test order it can fail or prove nothing. It should reliably check the values as they stood right after startup.

The static constructor writes a settings file with a duration of 0.12 and a neutroamine cost of 0.05, starts the host, and then fetches the mod and its settings. StartupAppliesLoadedSettingsToDefs then asserts that Decay is -2 and Counts equal 5 and 20. Both are read at the moment the test runs, not at startup. Because mod and settings are static and shared, any test that changes settings and reapplies them to the defs (which I suspect some do) moves these values. The test then depends on execution order, and xUnit does not promise an order.

My fix is to capture Decay and Counts into static readonly fields in the constructor, straight after Host.Start, and have the test assert on those fields. Resetting the settings in Dispose would be the other route, but that only covers the per-test teardown. It would also not prove that startup applied the file. The capture happens once, before any test body runs. The assertions and expected values stay the same, so the test still checks that the loaded settings file reached the defs. It must take the values before anything else in the constructor can touch them.